The creditor clearing action asks the user for a clearing payment date through a call that is tied to the old portal access pattern. The framework is moving away from that pattern. The date prompt should keep working against the current application API, with the same bounds, default and titles.

At the moment the clearing action calls Portal.InputDate(Me, "EnterClearingPaymentDate", earliestClearingDate, earliestClearingDate, Date.MaxValue, ...). The result of GetEarliestPossibleClearingDate serves as both the default and the lower bound, and Date.MaxValue is the upper bound. A result of Date.MinValue means no date was given, so nothing is cleared. Across the codebase, portal-level statics are being replaced, for example Infos.Portal becoming Portal.CurrentInstance. Here the input dialog probably belongs with OblaTec.BW2Browser.Application instead. So I route the call through OblaTec.BW2Browser.Application.InputDate and pass exactly the same arguments.

I write out the fully qualified name so it cannot be confused with the Portal member in scope. Whether Application.InputDate has the same signature and still returns Date.MinValue on cancel needs checking. If it does not, the selectedDate > Date.MinValue guard would stop treating a cancel as "no date given". A test should check that cancelling the prompt clears nothing and that dates before earliestClearingDate are rejected.